When a weapon's magazine is empty and the player fires, it takes a battery from the inventory and starts a one-second recharge. Firing again during that recharge takes another battery, so batteries get wasted. Firing while a weapon is charging should do nothing, and only one battery should be used per recharge.

In the fire handling, the blaster branch and the rb branch both work the same way when the weapon is empty and a Battery is in the inventory. The Battery slot item gets pointed at the last entry in Inventory._inventory.Batteries, DelFromInventory(false) removes it, WaitForRecharge starts as a coroutine, and the method returns. Nothing stops the fire input during that coroutine. The magazine still reads empty, so the next press goes down the same branch and uses up another battery. The cooldown check probably compares Time.time against lastFireTime plus fireRate. Setting lastFireTime to Time.time + 1 - fireRate right after starting the recharge makes that check hold back fire until the one-second recharge ends. I could add a separate "charging" flag that WaitForRecharge clears, but the existing cooldown already blocks fire, so reusing it keeps the change small and behaves the same for both weapons.

The offset only holds if the recharge really lasts one second. It is worth checking that WaitForRecharge does wait that long. The weapon test needs two batteries. It fires during the charge and asserts that one battery is still left. It then fires after the charge and asserts that exactly one bullet comes out, with the count still at one.